Two intro menu bugs. If the Friends (FB) panel is opened while the store is showing, the store closes, but pressing Back afterwards leaves things in a wrong menu state, when it should return to INIT and hide the FB panel. Separately, pressing GO in a scene that has no Intro_Key throws, and GO never finishes. Both paths must work, and tests should cover them.

When ToggleState opens FB while menuState is STORE, it calls BackButton to leave the store, then runs the FB intro scenario. By that point the FB state has probably already been pushed onto lastStates. BackButton then pops back through history that still holds that FB entry, so a later Back probably lands on FB again instead of INIT. Removing newState from lastStates before calling BackButton keeps the history clean. Reordering the push instead would mean reworking ToggleState's general flow, which I'd rather not touch.

In the GO coroutine, after the 0.4 second wait, the code reads Intro_Key._IK.transform whenever a current wimp exists. If the scene has no Intro_Key instance, that is a null dereference, and goButtonProcess never resets. Adding an Intro_Key._IK null check to that condition skips the key-to-wimp effect. The test should check that states go FB then INIT, that Store and fbPanel become inactive, and that goButtonProcess is False when _IK points at an object with no key.